Three problems in the Excel add-in. First, the registry helpers that read, write and delete the add-in's settings under the current user open registry keys and never close them, so handles leak every time a setting is touched. Second, when a workbook that has never been saved is saved through the prompt before copying, the copy path is still built from the pre-save path and name, so the copy goes to the wrong place. Third, on 32-bit Windows the installed .NET Framework version is looked up in the wrong registry location, so it is not detected. All three should be fixed.

UpdateRegistryKey, GetRegistryKey and DeleteRegistryKey each open the HKCU base key through RegistryKey.OpenBaseKey and then a writable subkey under Resources.RegistryKeysRoot. They hold both as plain locals and never dispose them, so every call leaves two native handles open until finalization. GetCurrentNetVersion has the same problem with its LocalMachine base key, although it already disposes ndpKey with a using block. The smallest fix is to make each of these locals a using declaration. Disposal then happens at the end of the method, after all reads and writes are done. A null rootKey is fine under a using declaration, so the existing null checks stay as they are.

In the copy routine, copyPath is built from model.Path and model.Name before the user is asked to save. When the user clicks OK on that prompt, model.Save() runs, and a workbook saved for the first time only gets its real folder and name at that point. The value computed earlier is stale. Right after Save I rebuild copyPath from model.Path and model.Name using the same "\Copy_" prefix. Rebuilding it unconditionally is harmless when the workbook already had a path, because the result is the same. I still need to check that nothing between the first assignment and the save reads copyPath, and that the else branch keeps its current behaviour.

GetCurrentNetVersion opens HKLM with RegistryView.Registry32. It reads the plain NDP\v4\Full key when Is64BitAddin is true, and the Wow6432Node path otherwise. On a 32-bit operating system the add-in is 32-bit too, so it goes to the Wow6432Node path, which does not exist there, and the lookup finds nothing. One option is to switch the view by bitness, but that changes behaviour on 64-bit machines. I prefer to extend the condition so that the plain key is also used when Environment.Is64BitOperatingSystem is false, and to leave the 64-bit cases alone. A short comment will explain why.

Tests should pin down three things. Repeated calls to the registry helpers should keep working and leave no open handles. A never-saved workbook that is saved through the prompt should get its copy created next to the newly saved file. The version lookup on a 32-bit OS should read the non-Wow6432Node key, while both 64-bit add-in variants should keep reading the same keys they read now.